The XML doc comments on the vector conversion helpers in the D3D class still describe the non-SharpDX vector types as coming from the "FM library". Those types now belong to QuavaFen, so the summaries point readers and IntelliSense users at a library name that no longer fits. The summaries should name QuavaFen instead, so the docs match the project's current naming. Behavior must stay exactly the same.

The D3D class has small static converters between the project's own Vector2, Vector3 and Vector4f types and their SharpDX counterparts. They are FMV3toV3, FMV4ftoV3, FMV3toV4, V3toFMV3 and V4toFMV3. Each has a summary saying "(FM library class)" for the non-SharpDX side. That label is out of date, because those types are QuavaFen's. This is purely a documentation fix, so I am only rewording the summary text to "(QuavaFen class)". No signature or expression body changes. FMV2toV2 and V2toFMV2 have no summaries, so they need nothing.

I am deliberately keeping the method names with the "FM" prefix, even though they echo the old label. Renaming them would break every caller, and the goal is only to make the docs accurate. Whether the names should follow later is a separate decision. The wording of each summary otherwise stays the same, including which SharpDX type each one names, so only the library label changes. Other files may still say "FM library" in comments, and that probably needs a quick search, but nothing else has to change here. There is no behavior to test. A build that still succeeds, with the XML docs still valid, is enough.